The map scene tests have become hard to read. Nearly every scene check repeats the full active-scene lookup inline, and the file has no note saying what it covers. The unlimited-hearts test pins the end reminder to an exact window of minutes, so any retuning of that lead time breaks a test about something else. The starter-pack test asserts infinite hearts twice over, and its name reads awkwardly. I want the suite trimmed so each test states its behaviour plainly, checks each fact once, and fails only when map behaviour actually changes.

Right now the map tests call SceneManager.GetActiveScene ().name directly wherever they check where the player ended up: after pressing each map button, after the two Escape presses, and after playing a level with and without hearts. The sibling leaving tests already compare against a short `scene` name, so the map file is the odd one out. I'll add a static expression-bodied `scene` property to MapTests and use it at every one of those checks. It has to be a property that re-reads the active scene on each access, not a field set once, because these tests check the scene before and after a `Host.Run` that loads a new one. Inside the button loop, `b.scene` is the button's own target scene. It is a different member from the class property and stays as it is, so comparing the two still reads correctly.

The unlimited-hearts test currently pulls out the single scheduled notification, checks its alert body, and then asserts its fire date falls 104.9 to 105 minutes from now. What the test is really about is that buying infinity removes the full-hearts reminder and leaves only the end one. The exact lead time belongs to the notification manager, and a test of that belongs wherever that manager is tested. I'll collapse it to one assertion that the single scheduled notification carries UNLIMITED_HEARTS_END_NOTIFICATION_TEXT. Single () still throws if there are zero or two notifications, so the "only one left" part is still enforced. The `LocalNotification` local goes away. I still need to check whether `secondsFromNow` is used elsewhere in this file once this call is gone, and drop it if nothing else needs it. System.Linq stays, since Single () still comes from it.

In the starter-pack test, asserting `SaveLoad.hearts.isInfinit` right before `infinitDuration` equals 24 and the infinity icon is active says the same thing three ways. The duration and the visible icon are the stronger checks, so I'll drop the bare flag. I'll also rename the test to say "OneDay" rather than "ADay". It reads better next to the 24-hour duration it asserts, and the behaviour is unchanged.

A one-line comment at the top of the file will list what it covers: stars, level icons, hearts and infinity, the map buttons, the power-up inventory and the starter pack. Someone deciding where a new map test goes can then see the scope without scrolling.

This is part of a wider pass over the scene tests, and the other suites get the same treatment. Some drop assertions that repeat what another test pins down: MapManager.initLevel flags after leaving a level, leaderboard scores next to the cloud high score, gem balances and spent amounts. Some simplify their setup, such as the camera object in the launch tests and the power-up lock path in the store tests, whose expected balances change to match. Those are separate edits. For this file I only need to make sure nothing I remove is the sole check of a behaviour.

After the edit, every existing test should still pass with the same setup. The button loop should still land on each target scene after the fade and leave the store return scene set correctly. Escape should still stay on the map while the panel is open and only go to Main once it is hidden. Playing with hearts should still reach Level1. Playing without hearts should still stay on the map with the warning shown. Buying infinity should still leave exactly the end reminder. The starter pack should still give 5000 coins, 24 hours of infinity, the icon and the success panel.